Reading a stored property as a typed value with TryGetProperty is unreliable. A number that does not fit the requested type, or text requested as an enum such as esriFieldType, throws instead of returning false. Text holding a Guid cannot be read back as a Guid at all. Reads should succeed where a conversion exists and report failure without throwing.

In TryConvertNonNull, when both the value and T are IConvertible, I call ToType under the invariant culture. Only FormatException is caught today. "4200000000" requested as an int throws OverflowException. A string requested as an enum probably ends in InvalidCastException, because IConvertible has no path from text to an enum. Both escape instead of giving false. I widen the catch with an exception filter to exactly those three types. I don't catch everything, so unexpected failures still surface.

The fallback only asks the source type's converter whether it can convert to T. A string's converter knows nothing about Guid, so Guid-from-text fails. I keep that first attempt and then consult T's own converter. I gate it on IsValid so unreadable text gives false instead of throwing, and convert with InvariantCulture. I'll also rewrite the stale comment that claims only the source converter is used. Tests should pin an out-of-range count returning false, text read as esriFieldType returning false, and a stored Guid string round-tripping to an equal Guid.